The per-photo prices set when a user picks photos in the edit tool are hard-coded as 2 for a web photo and 1 otherwise. The same literals are repeated in the sharing variant of the editor. These prices should come from one shared place, so that changing what a web or selected photo costs in "lols" means a single edit and the two editors cannot drift apart.

Right now, when the edit flow finishes the first photo, it sets `PhotoSelector.FirstPrice` to 2 if `PhotoSelector.isWebPhoto` is true and 1 otherwise, then loads the "2DFaceSwapper" scene. The second-photo branch does the same for `PhotoSelector.SecondPrice`. `EditToolForShare` copies both expressions. These are bare magic numbers spread across two editors, so a price change means hunting through both files and hoping nothing else repeats them.

I'll keep the ternary on `isWebPhoto` and swap the literals for named values in `Constants`: one for a web photo and one for a photo chosen through selection. I'm choosing that over a helper on `PhotoSelector` because it is the smallest change and leaves the surrounding flow alone. The constants should keep the current values, 2 and 1, so pricing stays the same. Both `EditTool` and `EditToolForShare` get the same edit. Other places that charge or show these prices probably still use literals and need a search. A test should check that `FirstPrice` and `SecondPrice` come out as the web and non-web constants in both editors.